Assigning a value to an optional property such as OperationType, PanelPosition, FrameDepth or FrameThickness sometimes leaves it marked as unspecified. This happens when the new value equals the one already held, for example an enum's default member or a depth of zero. The value is then dropped from the output even though the caller set it explicitly. Any explicit assignment should mark the property as specified.

Each of these setters wraps its body in a block that probably runs only when the incoming value differs from the stored field. Inside that block it raises PropertyChanging, stores the value, raises PropertyChanged, and only then sets the matching m_…FieldSpecified flag. So if a caller assigns a value that equals the current one, the flag is never set. The common case is a freshly created object whose backing field already holds the default. The property then looks unset to whatever reads the Specified flag, probably the serializer.

The fix is to set the Specified flag after the guarded block, so it happens on every assignment. The change notifications still fire only on a real change, because an equal value is not one. The same pattern appears across many generated IFC classes, including PredefinedType, ParameterTakesPrecedence, Sizeable and the panel properties, so each of those setters needs the same treatment. A test should assign each property its current or default value on a new object and check that the Specified flag becomes true and that no change event is raised.